Two locals in the shirt-fitting code have names that do not say what they hold. `bone2` is the position of a humanoid bone within the shirt's bone array, and `itris` holds the triangle indices of a "skin" submesh. This makes the fitting logic harder to read and review than it should be. Both should get names that describe their contents, and the behaviour of the code must not change at all.

Right now the bind-pose helper looks up `body.GetBoneTransform(bone)` in `skin.bones` with `System.Array.IndexOf` and stores the result in `bone2`. It returns null when that value is negative or not below `binds.Length`. Otherwise it returns the translation column of the inverted bind matrix. The "2" suffix suggests a second bone, but the value is an index into the shirt's bones, so `boneIndex` says what it is. Further down, for each submesh whose material is named "skin" and whose topology is triangles, the code takes `shirt.GetIndices(g)` into `itris` and walks it in steps of three. It averages the three vertices and adds the triangle to `shirtFit.Skin` when the centroid lies within 0.20 of `shirtFit.O`. `itris` is an unclear abbreviation. `skinTris` ties the name to the "skin" material filter.

This is a pure rename inside two local scopes, so no other code references these names. I keep every use consistent: both bounds checks, the `binds` lookup, all three centroid reads and the `Add` call. The conditions and the 0.20 radius stay exactly as they are. No test needs new behaviour pinned down. It is enough that the project compiles and any existing shirt-fit results come out the same.